The TileObject class is full of locals with placeholder names: flag, num, num2 through num5, text, @float, tilePosition2, uIButtonMessage2 and the like. In the long methods that pick the producing model, build the upgrade scaffolding, track crop rot and cheer-up timing, and handle rotation, this makes the arithmetic hard to follow and easy to misread. The comments already explain what these values mean. Please give each local a name that says what it holds, so the code matches its comments. Behaviour must stay exactly the same.

The class already has explanatory comments, and they are worth keeping. The trouble is that each one describes a value the code then calls num or text. ChangeProducingImage is the worst case. It builds a prefab path string in a variable called text, appending "0", "1", "2" or "_" across several switch blocks. Then it calculates storeys of construction pieces using @float, num3, num4 and num5. The comment already states the formula: model height times UPGRADE_HIDE_HEIGHT, minus tile rows times tile height, divided by BUILD33_HEIGHT. The variables give the reader no help linking their parts to that formula.

My plan is a rename only, with names taken from what each value is. In ResetPlaceableMark, flag becomes placeable, and tilePosition2 loses its suffix because nothing else in that scope is called tilePosition. In the rotation handler, num and num2 become sizeX and sizeY. They hold the footprint that is swapped when rotating and then passed to CheckIndexValid. In the collider setup, the two UIButtonMessage components become clickMessage and pressMessage after their triggers, and the UIDragCamera becomes dragCamera. The production timing code gets now for the unix timestamp, which is used both in the rot check and in the cheer-up countdown. The coop check gets secondsLeft. In ChangeProducingImage, text becomes prefabPath, num becomes coopStat, @float becomes storeyHeight, num3 becomes rowsHeight, num4 becomes constructHeight, and num5 becomes storeys.

I considered going further. I could pull the suffix selection into helper methods, or replace the magic object-type numbers 3, 5, 6, 7 and 12 with named constants. Either would change more than I want right now, and both would make the review harder. A pure rename can be checked mechanically. Restructuring mixed in with it could hide a behaviour change. Renaming the fields is also out. Other code may reference objectModelPath and constructModel, and those names are already clear.

I need to watch for name clashes and shadowing. The rotation block's sizeX and sizeY must not collide with the tileSize field. Local sizes are fine there. The loops in ChangeProducingImage use i, and that stays as it is. The cheer-up code uses this.lastUnixTime, so calling the local now keeps the two apart. Each num was scoped to its own method or block, so giving them different new names is safe. I also have to catch every use inside the string.Concat debug logging, where text and num3 appear as array elements. The storey log line uses num5 and must switch to storeys. The @float *= 2f adjustment for six-wide objects must follow the rename too, or the build breaks.

Nothing outside the method bodies changes. Signatures, fields, the type arguments to AddComponent and the strings assigned to functionName all stay the same. No callers elsewhere need updating. I should still search the project for reflection or SendMessage that relies on local names, though that would be unusual.

Tests should pin down that behaviour is unchanged. For a type-5 object in each produce status, the resulting objectModelPath should be identical before and after, including the rotated "_" suffix and the rot prefab for type 3. For the upgrade path, constructModel length should equal twice the truncated storey count, with a minimum of 1. Rotating and un-rotating should restore the original tileIndex. A crop in FRUIT should rot exactly when DIscardTime times 60 is less than or equal to the elapsed seconds.